Clicking an item in the inventory bar with the left mouse button does nothing today. The player should be able to pick an item there to use on something in the scene, and click the same item again to put it away. Without this, mouse players cannot use inventory items.

Right now on_mouse_click handles only two cases. A plain left click runs the click at the mouse position in the current mode. A right click steps to the next cursor mode. The eMouseLeftInv button, which arrives when the click lands on the inventory bar, falls through, so nothing happens. I'll add a branch for it. That branch looks up the item under the cursor with GetInventoryAtScreenXY at mouse.xProp/yProp. If that item is already player.ActiveInventory, it calls DeSelectInventory. Otherwise it calls SelectInventory(item). A toggle fits better than always selecting, because it gives the player a way to drop the item. The lookup could return null on empty space in the window. Probably SelectInventory needs checking for how it treats null.

A test should click the first slot of InventoryWindow1 after picking up salt. It should then assert that activeInventoryObj is iSalt and the cursor mode is eModeUseinv. Next it should use the item on the guard and check the "That doesn't work." reply. Clicking the slot again should leave activeInventoryObj null.